The raw-JSON wrapper for the attach-multiple-tags request should be usable wherever code compares values through the typed equality interface of its base request. Today the wrapper's declaration doesn't advertise that, unlike what callers expect, so generic comparisons can fall back to reference equality.

CisTaggingTagAssociationAttachMultipleTagsToObjectRequestJsonWrapper derives from the request model and implements IJsonWrapper. Its summary says both typed properties throw, so only ToJson and GetJson give its content. Any equality that reads those properties would throw. Generic collections and comparers look for IEquatable<CisTaggingTagAssociationAttachMultipleTagsToObjectRequest>, and the wrapper's declaration doesn't list it. I still need to check whether the base class already implements that interface, and whether a JSON-based Equals exists on the wrapper or must be written.

Other wrappers such as VcenterIsoImageMountRequestJsonWrapper and EsxSettingsInventoryScanSpecJsonWrapper get the same interface in their declarations. I keep this one consistent with them instead of adding a separate comparer. This file already uses the short name IEquatable, so it probably imports System. A test should compare a wrapper with an equal wrapper, with a different one, and with null, and should show that nothing reaches the throwing properties.